In stage 5, one area registers the mob standing next to the player's start after the goal, so the goal is no longer the last entry in that area's object list. AreaInfo expects the goal to be registered last. The "no memory" branch of the memory switch also needs to use the current name of that enum value.

The mob at (-5.15, -0.48) is added with AddListAreaObj after the foothold list and after goal07. ListFH and ListObj are separate lists, so where the call sits among the foothold calls has no effect on footholds. It does matter for ListObj, where the goal ends up second to last. AreaInfo's comment says the goal is registered last, and StageProc probably depends on that when it builds the area. The simplest fix is to move the mob call so it comes right before goal07, next to the other area objects. I keep its coordinates and comment. Relying on a sort, or changing how StageProc finds the goal, would be a bigger change than this needs.

The switch on SysData.GetMemory() uses MemImgCtrl.EnMem.mem00Non. The enum value is probably now spelled mem00None, so the case label needs updating or this file will not compile. The placement under that case stays at (-3.5, -2.35). A test should check three things: the last ListObj entry for that stage-5 area is goal07, the mob is still in the list at its original position, and the foothold order is unchanged.